When a property's description or display name resource key has no matching entry in the resource table, the property grid shows an empty or null description or name. Instead, a missing localization should fall back to the original text so the property still has a readable label.

The Description and DisplayName getters localize lazily. On first access, while m_localized is false, they replace DescriptionValue or DisplayNameValue with the result of LR.GetString on the current value, set the flag, and return the value. If the key is not in the resources, GetString probably returns null, as resource manager lookups usually do. The stored value then becomes null for good, because the flag stops any retry. The property ends up with no name or description, and the original key text is lost.

The smallest fix is to coalesce the lookup result with the current value, so that a null result keeps the key text. I do it at both call sites and leave LR alone, since other callers may depend on getting null back, which still needs a look. An empty string from GetString is not null, so it still replaces the value. A test should check that an unknown key keeps its own text, that a known key is translated, and that repeated reads return the same result.